When I edit several cells in one grid row and then leave the row, the update written back uses only the last cell I left as its changed column. Edits to the other cells are handled as if nothing changed. Every edited cell in the row should be recorded as changed, so multi-cell edits save correctly.

When the row is committed, the loop over dataGridView1.Columns compares each index with DirtyCellIndex. It passes the old value with the true flag to op.AddParam only for that single column. DirtyCellIndex holds just the last cell left. Under Mono, values are committed before the row is left, which is why RowEdited is already used instead of IsCurrentRowDirty. That same timing means earlier edited cells in the row are lost. dataGridView1_CellValueChanged already fires for each edit, so I'll record e.ColumnIndex there in a per-row collection. The commit loop will then mark a column as edited if it matches DirtyCellIndex or appears in that collection.

I'm keeping DirtyCellIndex rather than replacing it, because other code probably still sets or reads it and I don't want to change that path. The collection will be a List<int> field declared next to RowEdited. Editing the same cell twice adds its index twice, but that is harmless because I only test Contains. The collection must be cleared in the same reset block as DirtyCellIndex and FormerRow, or edits would leak into the next row. I should also check whether other reset paths, such as cancel or new-row handling, need to clear it too. A test should edit two cells in one row, leave the row, and confirm both columns are passed as changed. It should then edit one cell in another row and confirm that only that column is passed.